The authorization attributes on our domain service entities (Update, Insert, Delete and Query checks for MidCadastroCertificado, and the equivalent checks in the other MID6601 domain services) can judge a request using the headers of an earlier request. After the first check resolves a domain service from the authorization context, later checks keep using that same service instead of the one for the current request. Each check should use the domain service of the call being authorized, or the current HTTP headers when none is available, so that each request is judged on its own headers.

Each `IsAuthorized` override in this file follows the same pattern. If the `_domainService` field is null, it asks the `AuthorizationContext` for a `MidCadastroCertificadoDSDomainService` and writes the result into `_domainService`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The only difference between the four overrides is the `AuthorizationType` (Update, Insert, Delete, Query).

The problem is that the field write persists. Attribute instances are probably reused across calls, since they come from type metadata rather than being built per request. Once one call has resolved a domain service from its context, the null check is false on every later call. Those later calls then use the headers of that first domain service and never look at their own context. With concurrent requests, two threads can also race on the same field. The result is an authorization decision based on another request's headers, which is a correctness problem.

My fix is to read the field into a local `domainService` and, when it is null, resolve from the context into that local only. The validation call then uses the local. The field keeps whatever was there before. I assume it is meant to be set explicitly by the `Authorize(MidCadastroCertificadoDSDomainService domainService = null)` path, though I still need to confirm how that method assigns it. A caller-supplied service still wins, which matches today's priority. A context-resolved service now lives only for the one call.

I considered clearing `_domainService` after validation. That still leaves a window in which a parallel call sees the wrong service, and it would also wipe a service supplied through `Authorize`. I also considered resolving from the context unconditionally and ignoring the field. That would change behaviour for callers who pass a domain service explicitly. The local-variable approach is the smallest change that keeps both existing paths.

Edge cases:
- When `authorizationContext` is null and no field is set, the local stays null and we fall back to `ServiceHelper.GetHttpHeaders()`, as before.
- When `GetService` returns something that is not the expected type, the `as` cast yields null and the same fallback applies.
- The trailing `false` argument and the entity name strings are untouched.

The same pattern exists in the MidParamDS, MidClienteConfigDS and MidNotaDownloadXmlDS attributes, and probably in other domain services in the project. They need the identical treatment, keeping each file's own style: `is null` where it is already used, and no trailing `false` where the call lacks it. I'll search for every `_domainService = authorizationContext` assignment to be sure none is missed.

A test should call `IsAuthorized` twice on the same attribute instance with two contexts that resolve different domain services, each with distinct headers. It should assert that the headers passed on the second call are those of the second service, and that `_domainService` is still null afterwards. A second test should set the service via `Authorize` and confirm it is still preferred over the context. A third should check that a null context falls back to the HTTP headers on every call, not just the first.